When a vb7 switch has a case that falls through into the default, translation with use-gotos-for-cases-vb has no clause that matches the pair. The existing clauses only handle a fall-through into a following Case. A case falling into the default should translate like one falling into the next case, with a goto to a label.

The use-gotos-for-cases-vb rule is a set of clauses that take and give (%seq cases...). A falling-through case's (%goto-next) becomes a goto to a label. SegmentMatchClosure handles ids 0 to 3. Closure 0 matches a case followed by the next Case and reads Val2 and RestVal through MatchNextCaseValue. When the next element is a Default, that check fails and nothing handles it, because other clauses move the default behind the cases.

I am adding a closure 4 that reuses closure 0's match. In MatchNextCaseValue it accepts (Default (SeqTransition Code2...) EmbeddedComments2...) and goes straight to MatchRestValCode2, since a default has no value. It then builds through a new BuildDefaultGotoSegment, both directly and through label 70 in the CallXOperator flatmap path. I register it in EnvironmentInitializer after the existing UseGotosForCasesVb definitions. Its comment says it is tried before the clauses that move the default, and I still need to check that this ordering really gives it precedence. The Switch translator comment's clause count goes from thirteen to fourteen. A test should cover a case ending in (%goto-next) right before the Default, and check that the goto label lands on the default's code and that the default's embedded comments are kept.